The generated constructors for the task bindings (FwSendPowerTask, FwGetChallengeTask, ConnectTask, CommandTestTask, CommandTask) have their type check inverted. Constructing the exact type goes through the registered-type path, while a managed subclass takes the cached base-constructor path instead of its own registered Java class. Subclassing these tasks from C# therefore does not create the subclass's Java peer. Each type and its subclasses should get the correct Java instance.

In the FwSendPowerTask constructor, the code checks whether the handle is already set. It then takes the JNIEnv.StartCreateInstance(GetType(), signature, …) path when GetType() == typeof(FwSendPowerTask). Otherwise it falls through to a cached id_ctor_… from JNIEnv.GetMethodID(class_ref, "<init>", …) and builds on class_ref. That is backwards. The registered-type path exists so a managed subclass gets its own Java callable wrapper, whose constructor then chains to the base. The explicit class_ref constructor is what the exact type should use. As written, a subclass instance is created as a plain com.mivoto.unimagsdk.tasks Java object, so any overrides never reach Java. The comments describe the same inverted logic, which probably hid the bug.

The fix is to flip the check to `!=` and rewrite the comments so they match: the subclass uses its registration, and the exact type uses the cached method ID. I'm keeping the two-path structure rather than using one path for both, because only the registered-type path supports subclass peers. The same inversion appears in FwGetChallengeTask, ConnectTask, CommandTestTask and CommandTask, so they all get the same change. In CommandTask, both paths copy the array back and free it only when p1 is non-null, and that stays as it is. A test should construct each exact type and a managed subclass and check that the Java class of each handle matches.